The settings panel in the main menu does not keep what the player picks. Turning the music checkbox off does not stop the music or survive a restart. A nickname typed into the name field is not stored or shown. Choosing Russian in the language dropdown does not translate the menu or the battle screens. Each of these settings should be saved when it changes, take effect at once, and still hold the next time the menu opens. There should also be only one music player when the player goes from the load screen to the menu, into a battle and back.

In menucamera the startup code reads saved files, toggle.txt among them, and calls sethat, so the menu already knows how to read settings back. Nothing writes them when the player changes a control. The checkbox, InputF and Drop widgets have no listeners, so a change only lives in the UI until the scene reloads. I will hook checkbox.onValueChanged, InputF.onEndEdit and Drop.onValueChanged at the end of that setup. Each handler writes the matching file under Application.persistentDataPath: "on"/"off" to toggle.txt, the raw nickname to ima.txt, and "en" or "ru" to yaz.txt.

I use onEndEdit for the nickname rather than onValueChanged so the file is not rewritten on every keystroke. The music handler should not own an AudioSource itself. It looks up the GameController-tagged object and calls StartMusic or StopMusic on its soundforever component, so the one persistent player is the thing that stops. After saving a language, the handler reloads Scene1 instead of retranslating each label in place, because the existing startup code probably already localises text when the scene loads. Only indices 0 and 1 write anything, which fits a two-entry dropdown.

The tests should pin the whole round trip. For music: the saved value is "off", the "music" AudioSource is not playing, a fresh menu neither plays the music nor leaves the checkbox on, and toggling it again saves "on" and plays the music. For the nickname: ima.txt and text2 both hold it, including after the menu reopens. For language: choosing index 1 gives Russian menu text and Russian battle text in Level1. I also want a test of going from Load through Level1 and back to Scene1 that checks there is a single GameController and that the music starts only once.